When the player aims at a ped, the only thing the test checks is that a marker appears over it. The reticle colour goes unchecked. The test should confirm that the reticle turns red and the marker sits over the ped while aiming, and that neither shows once the aim moves away. That way a locked target is visibly signalled.

Right now AimingAtAPedLocksItWithTheMarkerOverIt looks at Host.DrawnLastFrame and only asks whether some entry starts with "marker UpsideDownCone (0, 15, ". It then checks that no such marker is left after the camera turns away. Nothing in it says anything about the reticle. A lock that drew a marker but left the reticle in its normal colour would still pass, and that is exactly the feedback the player relies on.

I want to read the frame from what the play harness reports under "shapes drawn: " and take the last report. Aimed at the ped, I'll expect the exact text "texture ptReticleTexture at 623,344 colour 255,0,0,255 | marker UpsideDownCone (0, 15, 2)". That fixes the reticle's position, its red colour, the draw order and the marker height all in one check. After aiming away, the report should hold no "marker" and no "255,0,0". The harness probably needs to emit that line, and that still needs a look. I'll also rename the test so the name says what it now checks.